Reclassifying the agricultural year is meant to be allowed only when the profile of the logged-in user holds the matching permission. Today, when a session is created, the user's profile is not carried into the session user. The permission check and anything else that asks for the session user's profile therefore do not see the real profile. The outcome we want: a user whose profile lacks the permission is refused with "Sem permissão para reclassificar o ano agrícola!". Once the profile is granted it, the same user gets through. The session user also reports its actual profile.

When a session is opened, a user record is copied field by field into what backs the session: Ativo, Id, Nome and TimeStamp. IdPerfil is not among them. So whatever later loads the session user through ConsultaUsuarioDaSessao probably comes back without a profile, or with a default one. A permission check keyed on that profile then looks up the wrong row. That explains why reclassification cannot honour the profile of the person actually logged in. The smallest fix is to copy IdPerfil alongside the other fields at that mapping point. The only visible mapping is that one copy, so I'll also check whether any other path builds a session user and drops the profile the same way.

I prefer fixing the copy over having the reclassification code fetch the profile some other way. Other features probably rely on the session user carrying its profile too, so correcting the data at its source helps all of them. A workaround inside one repository would not.

The behaviour needs a test that runs through a real session rather than the plain unit of work. I'll create a session for an administrator with IdPerfil 1 via SessionController.CreateSession. Each step except the parameter setup runs inside WorkingUnit.Init with that session id, in a transaction that is committed, and the work is always finalized. The system parameter PERMITIR_RECLASSIFICACAO_DE_ANO_AGRICOLA must be on, and I set it only if it is absent so other tests are undisturbed. On a fresh database the administrator's profile does not have interface element 1356. The first attempt must fail with "Sem permissão para reclassificar o ano agrícola!". After I insert a PermissaoPorFuncionalidadeEntity for profile 1 and element 1356, the same call must get past the permission check. It should then fail on the next guard, "Nenhum lançamento selecionado!", which shows the check itself passed. I'll also assert that the session user's Perfil.Nome resolves to "ADMINISTRADOR". Before the fix, that is exactly the link that was broken.

While I'm there I want to pin down how the permission pool behaves, because reclassification likely reads permissions through it. After CriaPool(1), deleting the 1356 row and submitting should not change what that repository's pool answers. ConsultaPermissao(1, 1356) stays non-null. A fresh Repositorio, with no pool built, must return null for the same lookup. ListaPermissoes for profile 1 over 1352, 1353 and an unknown 9999 should return just 1352 and 1353. That documents that unknown ids are skipped and that those two exist for the fresh administrator profile.

Edge cases to watch: the parameter may already exist with another value in a shared database, so I'll check whether reclassification then reports a different error first. The inserted permission row also persists across tests, which is why the pool step deletes it again. I still need to check whether other tests assume profile 1 lacks 1356.